The arrow script that points the player toward the nearest collectible sample still uses names borrowed from enemy-targeting code. The finder is called GetClosestEnemy, its list is `enemies`, and a world position is stored in `targetDirection`. This misleads anyone reading or extending it. The names should describe what the code actually handles, with no change in behaviour.

ShowWay looks through `_items` for the closest GameObject to PlayerPosition.position. It skips entries that are not activeInHierarchy and tracks the best one by squared distance. If nothing qualifies, the arrow keeps its last rotation. Otherwise it takes the screen-to-world point of `image` minus the target's position, gets an angle with Atan2, and slerps toward it at `speed` times deltaTime. The logic is sound. The trouble is the vocabulary. The method and its parameter talk about enemies even though the caller passes items. `targetDirection` holds a position, not a direction, so the subtraction on the next line reads as a point minus a direction.

I'll rename the method to GetClosestItem, its parameter to `items`, and the local to `targetPosition`. I'll leave the algorithm, the inactive-skip rule and the null early return untouched. The method isn't public, but other scripts could still reach it via SendMessage or string references, so a project-wide search is worth a look. I'm also tidying similar misleading names elsewhere in the same pass. No test should see any difference: the same closest active sample is chosen, and the null target still leaves the rotation unchanged.